Tapping the controller back button while the trigger is held still counts as a back press. In the settings scene it closes the More panel or navigates away. A trigger-plus-back combination should be ignored, the same way trigger-plus-home is meant to be.

In ButtonUtils, the back handler records mBackButtonTimeStampStart only when the trigger is neither down nor held, which mirrors the home handler. It never clears the stamp when back goes down together with the trigger. The pressed and up checks then compare against whatever start is left over from an earlier press. For home, the threshold reads TimeSpan.Seconds, which is only the seconds part of the span, so a stale, long span can still read as under one second. That release then comes out as a short press. The back path probably has the same flaw.

When back goes down with the trigger, I want to set the start to DateTime.MinValue and have the pressed and up checks skip any press whose start is that value. The same change goes into the home handler. I also want to switch both thresholds to TotalSeconds. I prefer marking the press at the moment it goes down over checking the trigger on release, because the trigger may already be let go by then.

The test should open More in the settings scene and hold the trigger. It should then short-press AppButton and run 20 frames. After that, More must still be active and no setCurrentScene must have been sent.